The property editor's type picker offers "Blob" as a property type. That is a storage term, and users expect to choose a file. The picker should offer File instead, so a file property can be created and edited like the other types. The editor also loads the user's tokens for money properties, and that call fails unless it runs for the authenticated user.

Right now SelectableTypes in PropertyEditor lists PropertyType.Blob. The PropertyType enum now has File in that slot instead. PropertyTypeExtensions.ToProperty maps File to a BlobProperty, and ToInputType maps File and Image to "file". So I only need to swap Blob for File in the array and keep its position between Boolean and Image. The serialized discriminator stays "Blob", because BlobProperty is still registered under that name. Existing specs probably still deserialize, but it is worth checking whether any stored data holds the enum value Blob by name.

The second issue is in OnParametersSetAsync. It calls Client.GetTokenList() with no caller context. The client method now probably takes the authentication state, so I pass await _authStateProvider.Authenticate(). That brings in Welrodex.Lib.Helpers, which is probably where that extension lives. A test should check two things: choosing File produces a BlobProperty with Type File, and the currency list loads for a signed-in user.